Several test classes (Job03Tests, Job05Tests, Job06Tests and probably others) each carry their own private copy of a small function that turns a column of a DataTable into a comma-joined string for assertions. The Job05 copy also accepts an SQL string and queries the test database itself. These copies can drift apart, and every new test class copies them again. I want one shared way to do this: one for an in-memory table and one on the test database for a query. Every existing expected string must stay exactly the same.

Job05Tests has a private IDs(sqlOrTable As Object, column As String). It checks whether the argument is a DataTable, and if it is not, it runs CStr(sqlOrTable) through db.List. It then joins CStr(r(column)) over the rows with ",". Job06Tests and Job03Tests each have a Shared IDs that takes only a DataTable but has the same body. Every assertion in these classes depends on that exact output: values in row order, comma-separated, no trailing separator. Because of that, "2|2|2|" works as the expected value when one table is empty.

The problem is duplication, and in Job05 a loosely typed Object parameter that hides two jobs in one call. Whether IDs reads a table or a query depends on a runtime type check. A string that should have been a table, or the reverse, only fails when the test runs. I want the two cases split: a plain table-to-keys helper that every test class can call without a qualifier, and a method on TestDatabase that runs a query and applies the same helper. TestDatabase already owns List, Exec and Scalar, so KeysOf(sql, cols) belongs there next to them. It only needs to return Keys(List(sql), cols). Keys lives with TestHelpers, and it probably takes a ParamArray of columns so several columns can make up one key. With a single column it has to give exactly what IDs gave.

I could keep IDs in one shared place with its Object parameter. That would only move the runtime type check into shared code. I could also make Keys take an SQL string overload, but then the helper would depend on a database instance it doesn't have, because db is a per-class fixture. Splitting it into Keys for tables and db.KeysOf for queries keeps the helper free of the database.

Edge cases. In SetProgramPropertyValueThatCanChangeAtBranch the expected "local,hq,hq," has an empty last value. The production code writes "" there, so CStr handles it now, and Keys must turn an empty string into an empty field and not skip it. I still need to look at how Keys treats DBNull. IDs would throw on CStr(DBNull), and no current assertion depends on that, but I should know what the shared version does. Row order also has to come straight from the DataTable. Keys must not sort, because assertions such as "LocalDev,HQDev3" depend on the ORDER BY in the query. Queries without ORDER BY, such as "Select ComputerID From ComputerAccess", only give one row in the cases that use them, so they stay as they are.

Beyond Job05, each other class loses its private IDs and calls Keys at every old call site: Job06Tests for Printers, PayType, TransferDataType and the rest, and Job03Tests in its check loop and export assertions. Any other test file that still defines its own IDs should get the same change. I also need to confirm that the Keys name is reachable without qualification in these classes, either through a module or an import.

For verification, the tests are the specification. Every Assert.Equal string in Job03, Job05 and Job06 stays byte-for-byte the same, and all of them have to pass unchanged. That shows Keys and KeysOf reproduce IDs exactly for single columns, for empty tables and for empty string values. If Keys does not already have a test of its own, one should cover the multi-column form and what it gives for zero rows.